Coins picked up from click boxes are added to a shared default array rather than to a per-instance tally. Because of this, totals leak across sessions and instances, and a reset via FreeData does not return the count to zero. Each box should keep its own count, and a reset should restore a clean starting state.

Right now the constructor and FreeData both set iGetMoney to the static defaultGetMoney array. In C# that copies the reference, not the contents, so when the coin roll does iGetMoney[iName] += iGet it writes straight into the static array. The comment above that line even says so. As a result, FreeData does nothing useful: it points back at the same array that has already been changed, so earlier coins remain. Every ClickBoxGUI instance also shares that one tally.

The fix is to give each instance its own copy with (int[])defaultGetMoney.Clone() in both places. A shallow clone is fine for int[]. I could instead write the increment into a fresh array, but defaultGetMoney should be read-only, and cloning at the two assignment points keeps it that way. The old comment about adding into the shared array should go, while the note that aStrMoneyNames and iGetMoney must have the same length stays true. A good test would roll coins, call FreeData, and then check that iGetMoney equals the defaults and that defaultGetMoney itself was not changed. It would also check that two instances keep separate counts. Anything else that reads defaultGetMoney as a running total probably needs a look too.